Each transaction screen config names its header sections and item grid with its own tab addresses, such as TopHeader_1, Totals, Products, Buttons and Grid. Other screens use Summary, Footer, FHeader or PackingListDetailsCostCentres. The shared screen code cannot locate the item grid or the header sections the same way on every screen. This screen should follow the common scheme: its header sections take positional addresses, and its item grid carries the single grid address the screen reads. Pending linking, stock-ledger lookups and the grid context menu must still find and act on that grid.

Right now this config builds four header sections and one body grid. The header section "Header" is addressed as TopHeader_1, "Summary" as Totals, "Products" as Products, and the top button strip as Buttons. The item grid BFD is addressed as Grid. Each header column is created with its section's `address`, and the Delete menu item takes `data.address`. So all of these follow whatever value the section or grid is given. The popup/functionality method is different. It repeats `FTabs.Grid.ToString()` as a literal. It uses it to filter `configData.BfdList`, for `_iccData.address`, for the pending item and value addresses, and for the stock ledger's BarcodeIdTabName, OutputQtyTabName and RateTabName.

The problem is that every screen invents its own names. The sibling configs are being moved to a common scheme. Header sections become H0, H1, H2 or H3 by position, and the item grid becomes Body. One comment on a sibling now calls Body "the grid the screen reads". So the shared code probably looks for the grid under Body, and a screen still using Grid would fall out of step. I follow the same order as the sibling that also has four header sections. Buttons become H0, Products H1, Header H2 and Summary H3. The grid becomes Body.

One option would be to keep the old names and add a per-screen translation to the shared reader. That just moves the bookkeeping somewhere else, and the other configs are already going the other way. Another option is a new helper or constant for "the grid address". That would make the method less fragile. But the rest of the method already works by repeating the enum name in place, so for now I substitute the name in place and keep it consistent. I only change `address` values. `StockLedgerTabIds.H_Products2` stays as the stock ledger TabId, and the FCols column keys stay as they are. GBName values ("Header", "Summary", "Products") are untouched. So are RowDefinitions and ColumnDefinitions, RequiredValidation on the products section, and the pre-increment column indexes.

The edge case to watch is an exact string match. The grid filter in the popup method compares against `FTabs.Grid.ToString()`. If I changed `data.address` but missed this literal, or the other way round, `productTab` would be empty. Then no pending link and no stock-ledger entry would be produced, and nothing would fail loudly. So every Grid reference in that method has to become Body. That includes the second assignment to `_iccData.address` inside the stock block. Also, the H numbers are positional per screen, not meaning-based. Summary is H3 here but H2 or H1 on two of the siblings. Nothing should assume that one H address means the same section on every screen.

Outside this file, any code that still compares against TopHeader_1, Totals, Buttons or Grid for this screen needs a look. That could be layout placement, saved per-tab settings, or save/load mapping keyed by address. I also need to check that the shared reader really expects H0–H3 and Body, and that it places sections by these addresses the way this screen expects. The FTabs entries for the old names may still be used by other screens, so I leave them alone.

A test should build this screen's config and check three things. The HFD list carries H0, H1, H2 and H3 on the Buttons, Products, Header and Summary sections. Every header column's address matches its section. The single BFD and both context-menu items carry Body. It should also run the popup method and check that it returns one ScreenLevelFunctionalityData with address Body. That entry should hold a pending link whose item and value addresses are Body, and a stock-ledger entry whose barcode, quantity and rate tab names are Body. A config whose grid is not addressed Body should give back an empty list.